When a destination branch has an empty or whitespace-only CNPJ but a valid CPF, the transfer's payee registration number (FavorecidoInscricao) comes out blank instead of using the CPF. Empty CNPJ values should fall back to the CPF so transfers carry the correct document.

Right now FavorecidoInscricao is set by null-coalescing chaining: filialDeDestino?.Cnpj?.Trim() ?? filialDeDestino?.Cpf?.Trim() ?? "". The ?? operator only falls through on null. A Cnpj that is "" or only spaces trims to "", which is non-null, so the CPF is never consulted and the payee number ends up empty. The inscription type just above picks between Cpf and Cnpj, so a blank number can end up next to a type that says the opposite.

I'll test the trimmed Cnpj with string.IsNullOrEmpty. When it is null or empty I use the trimmed Cpf, falling back to "". Otherwise I use the trimmed Cnpj. Dereferencing filialDeDestino.Cnpj without ?. in that branch is fine, because reaching it means both filialDeDestino and Cnpj are non-null. A null filialDeDestino still gives "". Tests should cover these cases: a null branch, a null Cnpj with a Cpf, a whitespace-only Cnpj with a Cpf, a padded Cnpj that gets trimmed, and both documents empty, which should give "".